Queued SMS messages are garbled when their text contains characters such as "&", "~" or "%". The gateway receives a truncated or split message. Worse, when the gateway cannot be reached, the row is still treated as sent and the message is lost for good. Message text should reach the gateway exactly as written. A failed send should leave the row pending so that the next run delivers it. This way customers actually get their report notices.

In `sendSMS`, each row builds its URL from the configured path by substituting MOBILENO, SMSTEXT and TEMPLATEID. It then replaces every "~" with "&" to produce the query separators. Because the SMS text goes in raw, an "&" in the message starts a new parameter, and a "~" is later turned into a separator too. Other characters such as "%" also go to the gateway unescaped. So I'll URL-encode only the text value. I'll do it before the tilde replacement, so that tildes belonging to the template still become separators and characters inside the message don't. Encoding the whole path afterwards would also escape the template's own separators, so encoding only the value is the right scope.

The second problem is that the return value of `SendSMSNEW` is ignored, so success logging and the sent-flag update run even when the call fails. It probably returns "-1" on failure. When it does, I'll `continue` so IsSend stays 0 and a later run retries. I won't stamp a terminal -1 state the way the short-number path does, because a gateway outage is transient.

For tests, I'll make the first queued message contain "&", "~" and "%" and assert the gateway receives it intact. I'll also add a test that runs with no gateway listening, checks the row is still "0 0", then starts the gateway and runs again, expecting exactly one request and state "1 1".